The bar cross-section calculation for the main and auxiliary reinforcement spells π out as the literal 3.1415926535897931. This is hard to read and makes reviewers check the digits by hand. The constant should be used by name so the formula is clearly the circle area. Computed cross-sections and spacing results must stay exactly as they are now.

Right now mainBarArea and auxBarArea are each computed as diameter in cm squared, times the literal 3.1415926535897931, times 0.25, times a bar count. For the main bars that count is Math.Min(2, mainKindOfDiameterInside). For the aux bars it is auxKindOfDiameterInside with no cap. The literal is the double value of π written out in full, so anyone reading has to compare digits to be sure it is not a truncated or mistyped approximation. Using Math.PI says plainly that this is the circle-area formula. Since it is the same double, the results should come out bit-for-bit identical.

I am leaving the rest alone. That covers the Math.Min cap on the main kind, the full aux kind, and the rounding of innerLength / spacingCount to one decimal, along with its spacingCount != 0 guard. Those behaviours are intended, and the comments describe them. No other files change, but any other spelled-out π elsewhere probably deserves the same treatment; I will check. A test should pin asY for the default case described in the comment. That is a 6 mm aux bar at 570 / 38 = 15 spacing, giving about 1.885. It should also fix a main-bar value, so any numeric drift would show up.